Several of our sort comparers break the comparer contract. When two items tie on every earlier key and share the same NUUID, the comparer still returns 1, so an item compared with itself does not come out equal. Some comparers that order by Pos return 1 whenever the first item's Pos is -1, even when both items have no position, so compare(x, y) and compare(y, x) both return 1. Sorting can then be inconsistent or throw. Equal items should compare as 0, and the ordering should stay antisymmetric when neither item has a position.

In three of the task comparers, once the earlier keys tie, the final tie-break compares NUUIDs with CompareTo and returns 1 for any result at or above zero. That puts equal UUIDs in the "greater" bucket, so Compare(x, x) is 1 rather than 0. A sort algorithm is allowed to compare an element with itself, and the .NET sort can fail or misorder when that does not give 0. The fix is to keep the CompareTo result in a local and return 0 on equality, 1 when positive, and fall through to the existing negative return otherwise. I am not reversing the sort direction, only making equality report as equality.

The Pos-based comparers for tasks, goals, the "V" items and the generic x/y case have a similar flaw. After the first branch, which always returns, the code checks xTask.Pos == -1 and returns 1, then yTask.Pos == -1 and returns -1. I infer the first branch handles the case where both positions are set, so whatever reaches these checks has at least one Pos of -1. If both are -1, the first check fires for either argument order, and the result is not antisymmetric. I plan to rewrite the checks as "y has a position, so x must be the unpositioned one, return 1" and "x has a position, return -1". The mixed cases keep their current results: unpositioned items still sort after positioned ones. When both are -1, the code now falls through to whatever follows. That later code still needs a look to confirm it returns 0 or a proper tie-break there.

Tests should check that Compare(a, a) is 0 for each comparer, that comparing two items with the same NUUID and equal earlier keys gives 0, and that for two unpositioned items Compare(a, b) equals -Compare(b, a). The mixed-position ordering should also stay unchanged, and sorting a list with duplicates and several -1 positions should not throw.